Changing the search radius does not bring in points from farther away. The saved points are only filtered again, so widening the range shows nothing new. Separately, a connection error while loading fails silently, with no message. Users should get results for the new radius around their position, and should be told when the connection fails.

At present OnRangeChanged calls FilterSavedPoi, which works from the cached _savedPoISource. Points that lie outside the old radius were never fetched, so a larger radius cannot show them. I want a radius change to drop that cache when UserPosition is known, so that FilterSavedPoi probably fetches again around the phone with the new radius. When there is no position, there is nothing to fetch around, so I keep the cache and only filter it again. Always nulling the cache would be simpler, but without a position it would probably leave the list empty. The UI test should pin down that a marker farther out, for example "Boucherie de Saint-Cloud", appears after the widen, and that no dialog shows.

Further down, the catch for HttpRequestException returns with no feedback. I want to call UIService.ShowConnectionPopup(ErrorConnection) before returning, and the finally block still clears IsLoading.